The watchdog's action settings form needs to build and work again now that the watchdog uses the shared core library for saving its setup file. The form's three drop-downs (first timeout unit, repeat timeout unit, and the action on expiry) still rely on a value-plus-label wrapper type the rest of the code no longer uses. I want the form to fill these lists, read the user's choices, save them, and load them back unchanged. Otherwise a chosen unit or action could be lost and fall back to seconds or "none".

ActionSettingsForm fills three combo boxes with wrapped values. The two timeout unit boxes each get TaggedValue<ETimeUnit> items labelled "Sekundy", "Minuty" and "Hodiny". cmbOnExpired gets TaggedValue<EActionType> items for None, Shutdown and Custom. The getters read the selection back with an `as` cast to the same wrapper and call GetValue(). If the cast fails or nothing is selected, the unit getters fall back to ETimeUnit.Second and the action getter to EActionType.None.

The watchdog is being moved onto the shared core helpers. ApplicationSetup now saves through Serialization and BFunctions, and it gains properties in the names the form expects: ServerPath, LocalPath, Password(), FirstTimeout, TimeoutUnit, OnExpired and so on. The form's remaining link to the old code is the TaggedValue wrapper. I'll switch it to NamedItem<T>, the value-and-label item the shared code probably uses. I still need to check that NamedItem has a (value, label) constructor and a GetValue() accessor, and that its ToString returns the label, because the ComboBox shows whatever ToString gives.

The items are created in one place and cast in another, so a partial rename is the real danger. If the Items.Add calls build NamedItem but a getter still casts to TaggedValue, the code compiles. The `as` then yields null and the user's "Hodiny" silently turns into seconds. The action choice silently becomes None. So I'll change every construction and every cast in the same pass: the three Items.Add groups and the three getters. I'd rather not keep a local adapter type, because two similar wrappers make that mismatch easier to hit.

Some behaviour stays as it is. The fallback defaults stay. The first and repeat unit boxes still default to index 0 when no setup is given. cmbOnExpired still takes its index straight from (int)setup.OnExpired. That cast only works while the item order None, Shutdown, Custom matches the enum numbering, and a value outside 0 to 2 throws. The rename doesn't touch that ordering, so I keep the order exactly as it is.

Outside this form, the ApplicationSetup adapter properties map onto the existing fields (FirstTimeout to TimeoutFs, TimeoutUnit to RepeatTimeMode, OnExpired to ActionMode, CustomUrl to CustomAction). I should check that the form's save handler writes through those properties and not through the old field names. I also need to make sure the encrypted password path in Save and Load passes the same key argument to BFunctions.Encrypt and BFunctions.Decrypt.

The test should round-trip real choices through the form rather than checking the wrapper in isolation. It points the config home at a temporary folder and opens the form on a freshly loaded setup. It then sets the first unit to index 2 with timeout "7", the repeat unit to index 0 with "30", and the action to index 2 with an action file, and clicks save. It should assert that the saved XML does not contain the plain password and that the reloaded setup decrypts it. It should also check that GetTimeoutInterval is 7 * 3600 * 1000 and GetRepeatInterval is 30 * 1000. The interval checks are what catch a silent fallback to seconds. Finally, a second form opened on the loaded setup should show the same text fields and selections, which proves the load direction through the wrapper as well.